In the JSON helper extensions, DeserializeDictionary and DeserializeList hold the parsed result in a local called `thing`, which says nothing about what it contains. The name should state what the value is, in line with the naming cleanup going on elsewhere in the add-in, so the helpers read clearly. Behaviour must not change.

Both helpers call JsonConvert.DeserializeObject with an interface type, IDictionary<string, string> (passing a KeyValuePairConverter) or IList<string>. They store the result in `thing` and return an empty collection when it is null. Otherwise they cast with `as` to the concrete Dictionary or List. The vague name is the only problem here. Other parts of the project are getting the same treatment, with `g` becoming settingsFile, `t1`/`t2` becoming srcLang/trnLang and `x` becoming exceptionResponse. I'll call the local `deserialized`, since the value is simply the raw deserialization output before the cast. Something type-specific like `dict` would suggest the cast had already happened.

The existing quirk stays as it is. `as` still gives null when Json.NET builds some other implementation, and the comment above that cast already says so. I am only renaming, so the existing comments, the converter and the null check stay as they are. Because the local lives only inside each method, no callers change. It is enough that the code compiles and the current behaviour holds. A test could check that input deserializing to null, such as "null", returns an empty collection, and that a simple JSON object or array round-trips.